The Ocean BL duplicate feature is only loosely tested. Today the listing-screen test checks just that the copy appears in the list with the expected Ocean BL number. It never checks that the rest of the bill comes across: partners under their types, the item with its goods and DG details, the container, the item–container link and the vehicle. The duplicate test should prove the whole bill is copied. Separately, the SQL-layer test class ends with a broad check of the reference-table lookups, which tests `RefSql` rather than the bill writes. That check should come out of this class.

The SQL test class ends with `ReferenceTablesOpenIntoTheTablesTheScreensRead`. It builds a `RefSql` on the fixture connection and runs twenty-six `Open…` calls into one `DataSet`. It then asserts that a list of table names exists, and checks a few shapes: the `DECL_TYPE` columns are Code and Description, `PORT` has Description as its second column, `VESSELID` is keyed on `VSL_ID`, and `ALLVESSELID` has `VSL_STDRAFT_CODE`. Every other test in the class drives `OBLSql` update methods against a bill. This one does not, so I am taking it out of the class. Whether its coverage should live in another test class still needs a look. After the removal I should check whether the `System.Linq` and `System.Data` usings in this file are still needed by the tests that remain.

The real gap is in `DuplicateMakesANewJobThatIsListed` in the listing-screen tests. It creates a bill, clicks `btnDuplicate` and checks only the new row and its `Ocean_BL`. A bill with only a header would pass. Before clicking, I'll use `OBLSql` to give the source job an item with cargo class A and DG UNDG 1203, a container, the item–container link and a vehicle. After the click I'll compare partners between source and copy. A small helper can read `RELATEDTB1` through `OpenRelatedTables` for manifest 'M' and join the sorted Type=Code pairs, so the comparison does not depend on row order.

For the child tables, a counting helper can run a parameterised count by `Job_No`. The test should then require exactly one row for the copy in each of `ITEM_DTLSMASTER`, `MASTER_DGS`, `EQPMMASTER`, `EQPMITEMMASTER` and `VEHICLE`. Requiring exactly one, not at least one, also catches a duplicate that inserts rows twice. The setup inserts must assert success with `GetErrorMsg`, so a failed seed is not reported as a broken duplicate.